Spawning on a freshly built floor misbehaves in three ways. If a floor below the switch layer has no run of two or more full windows, the two-cell prop still tries to pick a spot from an empty list and the build fails. The 30-floor thief and the 10-floor scared girl can be placed on any window in the floor's window list, including entries before the current change index, where they do not belong. Rebuilding a floor adds its safes to the floor's earlier list instead of replacing it. Each floor should spawn cleanly and keep only its current safes.

The window-spawn block first rolls for a two-cell prop when MapHigh is below switchLayer. It adds 2 to haseNum and then draws getRandomNum(0, tempHeiBanList.Count) to index into tempHeiBanList. That list holds only the left cells of runs of two or more full windows on a row, so it can be empty. The existing comment even says the draw needs a non-empty list, but nothing checks for that. With an empty list the draw returns 0 at best, since the upper bound probably excludes Count, and tempHeiBanList[0] throws. I will add the emptiness check to the same condition. A floor with no such run then simply gets no prop. Because haseNum is only bumped inside that branch, the window budget set by maxNum is also not spent on a prop that never appears. I will update the comment to say that.

For the thief and the scared girl, both guards only require tempMapWinList.Count > 0, and both draw an index from 0. Elsewhere this code uses tempWinChangeIndex as a split point in tempMapWinList. The entries before it are probably the windows handled by the earlier part of this step, not the ones these spawns are meant for. I will start both draws at tempWinChangeIndex and change both guards to Count > tempWinChangeIndex. That way the range is never empty. When Count equals tempWinChangeIndex, neither spawn happens, and neither Show30GrilIndex nor ShowScareGirlIndex moves. That matters because ShowScareGirlIndex is shared with the group spawn below it. Consuming the gap without placing anything would delay both spawns for nothing. Tightening only the draw and leaving the Count > 0 guard would crash in exactly that equal case, so both parts have to change together.

The safe-box path looks up m_safeBoxList[MapHigh] and appends to it when the key exists. Rebuilding the same floor therefore leaves the earlier safes in the list next to the new ones, and anything that reads the list for that floor sees stale entries. I will clear the reused list before filling it. I prefer this to removing the key and making a new list, because any other holder of the same list reference keeps seeing the current contents. I still need to check whether the old safe GameObjects are destroyed somewhere when a floor is rebuilt. Clearing the list only drops the references to them.

This goes together with the map loader work, where bridges that come too soon after the last one are skipped and forks and bridges use just one pair before the id list is cleared. I do not need to touch that here. I only need to make sure nothing in this file assumed the old id reuse.

Tests should cover these cases. A floor below switchLayer with an empty tempHeiBanList builds without an exception and places no prop. The thief and scared-girl indices always fall in the range from tempWinChangeIndex up to Count. When Count equals tempWinChangeIndex, nothing spawns and both Show indices stay unchanged. Building the same MapHigh twice leaves m_safeBoxList[MapHigh] holding only the second build's safes.